The test fixture can only produce test sheets by pushing them straight into the current pad and opening a display. Tests that want a plain sheet, with or without a stroke, and no pad or UI around it, such as an image-export test, have nowhere to get one. I want that available to tests without copying the sheet-building loop.

Today the fixture's `Display(params bool[] content)` loops over the flags. For each flag it creates a `Sheet`, and when the flag is true it adds a `LineSet` from (1,1) to (2,2). Then it calls `DataManager.CurrentPad.Add` on the sheet. Building and registering happen in one loop, so a test that only needs a `Sheet` object would have to copy the loop or drag in a pad and a form. The new exchange tests want exactly that for `ImageExport`.

I'll pull the building out into a public static method on the fixture. It takes the same bool flags and returns a `List<Sheet>`. `Display` then hands that list to `CurrentPad.AddRange`. This assumes the pad type supports `AddRange`, which I should confirm. Making it static lets tests call `Fixture.Sheets(true)[0]` directly. I'll keep the stroke data unchanged so existing display tests see the same content. A test should check that an exported sheet from this method yields a valid image file.